The test level scene holds roots for only some mission levels, so a level like 4 has no content. Finishing level 3 and pressing Next Level leads to an empty level, when it should lead into level 4 and be playable. Every level the game data lists should exist in the scene, so any level can be played after the one before it.

Today the scene builder makes a GameScenes/LevelN root only for the numbers in a fixed MissionLevels list of 1, 2, 3, 6, 7, 10, 12 and 13. LevelInitialize keeps only the root for GlobalData.NextLoadedLevel, so moving from level 3 to level 4 loads a scene with nothing to play. I would rather loop from 1 to GlobalData.LevelNumbers than add entries to the list by hand. That ties the scene to the game's level data, so no gap can appear again. The runway comment moves with it, and the list goes away. While in the builder I am also giving the main camera its CamProtect aimed at the ball, so that camera test now checks that wiring instead of adding the component itself.

The new test starts at level 2 and plays through 3. It taps NextLevel and waits through "loading" until the fake loading screen is gone. Then it asserts that NowLevel is 4 and that GameScenes/Level4 exists. It closes the TimeLadderPage, drives to the finish, and checks that the finish menu shows "4", that five stars are stored for level 4, and that no errors were logged.